The video-tutorial hookup on the security users screen (and on several other screens) no longer compiles cleanly: the bare name `Auxiliares` has become ambiguous or points to the wrong place. These screens need it to mean the BrickControl helper that holds `UserInfo`. The goal is for each screen to build again and keep its current behaviour. When a video exists for the screen's `ScreenId`, the tutorial hint and tooltip should appear, and the help button should open that video in a new window.

Right now this screen checks `Auxiliares.UserInfo.FuncionesVideos` in two places. In the loaded handler, a match sets `vm.TutorialAvailable` and the translated `VIDEOTUTORIAL_DISPONIBLE` tooltip. In the help handler, a match builds a `ZalvovexHyperlinkButton` with the stored URL and `TargetName` "_blank", then calls `OnClickPublic()`. Both rely on `Auxiliares` resolving through the enclosing `Zalvovex.BrickControl` namespace. The file also needs `Zalvovex.BrickControl.Util.Constantes`, probably for constants it uses elsewhere. Once that namespace is imported, or once something else named `Auxiliares` appears in reachable scope, the simple name is probably ambiguous or binds to the wrong symbol. I still need to look at exactly which one causes it.

I could add a using alias, or rename whatever now collides. Renaming would ripple through other projects. An alias would need one extra line in every affected file, and it still hides which `Auxiliares` is meant. I prefer to qualify the call sites as `BrickControl.Auxiliares`. Inside the `Zalvovex` namespace that resolves to the intended class without any new declarations, and the same edit works in the other screens that share this pattern. The MiUsuario, IVAs, integration, worker-category and invoice screens all need the same qualification, including the `CurrentUser.CargarDatosGrid` check in one of them.

Behaviour must not change: the null check on `FuncionesVideos`, the `ScreenId` null guard and the `ContainsKey` lookup all keep their order, so a missing dictionary or a null id still skips both the hint and the link. A test, or at least a build plus a manual check, should confirm three things. The project compiles. A screen whose `ScreenId` is in `FuncionesVideos` shows the tutorial tooltip and opens the mapped URL. A screen without an entry shows neither.